In the view where users enter a subject and a score, whatever they type is never saved to the view model. The subject and score entries only display the bound values, so edits are lost on submit or validation. Typed values should flow back to the model so the entered subject and score are actually kept.

Right now the subjectEntry and scoreEntry controls bind Entry.TextProperty to "Subject" and "Score" with BindingMode.OneWay. Values flow from the binding context into the entries but never back. The user sees whatever they type, yet the underlying Subject and Score properties keep their old values. Anything that later reads those properties, such as validation or saving, sees stale or empty data. The fix is to make both bindings TwoWay. That matches how other editable entries in the project bind text, for example RowEntry in the new controls. I prefer it to reading Entry.Text by hand in a handler, because it keeps the view model as the single source of truth.

Score is probably a numeric type. If so, a TwoWay string binding relies on Xamarin's conversion, and input that cannot be parsed will simply not update the property. I should check the property type and whether a converter is wanted. The bound class also has to expose public setters for both properties. A test should set each entry's text and then assert that the bound model's Subject and Score hold the new values.